When a level gives its figure chances to the Anti figure types, the figure belt does not fill with the right pieces. Random Anti picks turn into the wrong base figure, and an Anti type passed straight in leaves no figure at all, which raises an error. Levels that use Anti weights should show the matching base figures with no errors.

Right now CreateRandomFigure folds any type value above 6 down by 6. If the Anti types sit seven places after their base types in the enum, as the panel assumes, that lands each one a step off its base type. CreateAbstractFigure has no case for Anti values at all. Any caller that passes one gets a null figure, and the code then reads figure.transform on it. I want to fold by 7 inside CreateAbstractFigure, so every caller gets the base type, and also correct the offset in CreateRandomFigure. The second fold there does nothing once the first is correct, but I keep it consistent. I would rather not add separate switch cases for each Anti type. They build the same components as their base types.

For the test, I write a session.dat whose FigureStack has Count 3. All of its weight goes on the Anti type at position 8 in Figures, probably the Anti rhombus, and that is what the test expects to see. I play into the level and check that the output has no "ERROR" and shows exactly three rhombi on the belt.